In the people and insurance-benefit filter pickers, several entries are tied to the wrong field. In the people list these are the active flag, location and the training start date. In each benefit's sub-entries these are the benefit entry itself, provider, plan, coverage and expiry. Picking one of them builds a criterion against a field other than the one the user means, and for people the label shown comes from that wrong field. Each entry should name and filter on its intended field, so that filters users build and save select the people and benefits they expect.

Two pickers build their entries here. For people, each MyItemPerson gets a PeopleFieldEnum value as its FieldID. Its Text and SelectedText come from StringUtilities.FormatObjectName(item.FieldID.ToString()), so the enum member decides both what the criterion targets and what the user reads. For each insurance benefit, the code adds a run of MyItemBenefit entries carrying the benefit's BenefitID. Their FieldID is an InsuranceBenefitFieldEnum, but their Text is fixed: benefit.Benefit for the first entry, then "Provider", "Plan", "Coverage" and "Expires" for four of the others. So in the benefit picker the label can be right while the field behind it is wrong.

The wrong entries are these. The person entry that should be Active uses IsEmployee. Location uses LocationDescription. TrainingBegan uses StatusPayType. On the benefit side, the benefit's own entry uses Class where EligibilityAndEnrollment is meant. Provider, Plan, Coverage and Expires use ProviderName, PlanName, CoverageLevel and ExpirationDate. The leave filter in another file has the same kind of mismatch (Start/Absent, ApprovalStatus/ApprovalReason, Finish/Requested) and is being corrected with this. The cause is the same in every case: the enum member given to FieldID is not the field the entry stands for. The criterion code downstream probably switches on that value to choose a column, so the filter quietly tests the wrong data.

The fix I want is to point each FieldID at the correct member and leave everything else alone. The OperationMask and ValueControl of each entry should stay as they are. One alternative is to add a translation step where the criterion is built, mapping the old members to the right columns. I am not doing that: it would leave the picker and the engine disagreeing on what a FieldID means. Another alternative is to override Text by hand for the people entries, and I reject that too. Their labels are meant to come from the enum name, and once the member is right the label is right.

Some edge cases need a look. The people labels change, because they follow the member name: "Active", "Location" and "Training Began" replace the old texts. The benefit labels are hard-coded and do not change. The item just before Location takes IsTrue/IsFalse, which fits a boolean like Active, and that mask should stay. The TrainingBegan entry's own mask and value control still need checking to confirm they suit a date. I also need to find out whether saved filters store the FieldID, as a name or a number. If they do, filters saved with the old members may reload against a different field and may need converting. Finally, I should confirm that the criterion builders handle each of the new members, since any case they miss would fail at runtime.

A test should open each picker and assert that the entry labelled Active, Location, Training Began, Provider, Plan, Coverage or Expires carries the matching enum member. For benefits it should also check the BenefitID. Better still, a test should apply one such criterion against the test database and check that only the expected people or benefits come back. That pins down the real behaviour, not just the wiring.